The bill summary query has no tests, unlike the settlement and transaction queries next to it. It returns very different result sets depending on the requested view: client names, closing balances with opening balances, debit-only or credit-only bills, totals per settlement, the trades behind each bill with the client's account details, client counts per settlement, and charges per bill. It also has an error path. A change to any of these views could go unnoticed today. I want each view checked against a small, known set of bills, balances, clients and trades, plus the failure behaviour.

The test class already covers the settlement and demat transaction queries on Alderia. Each test builds its own rows through Db.Exec and then calls the method with a Velmera.branomex from Db.Login. getBillsummaryInformation takes an "entire" flag, which is passed twice (first and third argument), plus the exchange, book type, a settlement range, a view selector, a database type, and an extra filter string. Nothing exercises it yet, so I am adding tests in the same style.

The fixture has to be small but still able to tell the views apart. I reuse SettlementSetup and then clear and refill the bills, openingbalances, clientmst, acmaster and billtransactions tables. For firm 0001, NSE book 1, settlement 101 gets a debit bill of 1000 for C1 and a credit bill of -500 for C2. Settlement 100 gets a 200 bill for C1. A 999 bill for firm 0002 should never appear. C1 has opening balances of type O (300) and C (50). C2's only opening balance belongs to firm 0002, so it must not leak in. The clients' names and family codes come from clientmst and acmaster. The billtransactions rows give C1 two trades in 101 and C2 one.

From that data I derive the expectations. View 1 lists the two clients in 101 and reports "No of Records : 2" in gcErrormessage. View 2 adds every opening balance of the firm, so C1 closes at 1000 + 300 + 50 = 1350 and C2 stays at -500. View 3 shows only debit bills with the O-type opening balance, which gives a single 300. View 11 returns only the credit bill's client, C2. With the entire flag set, view 5 totals by settlement of every exchange. Since 100 and 101 appear, the call probably ignores the settlement bounds there. 101's credit total is 500. View 4 joins the trades to the accounts in order: INFY, TCS, INFY with family codes F1, F1, F2, and the third row carries bill data B2. View 7 with the entire flag still respects the book type and settlement range, so it counts 2 clients. View 8 sums the charges, 10+2+1+1 = 14 and 5+1+1+0 = 7. Before asserting, I sort the values wherever the row order is not part of the contract.

I keep a tiny Billinformation helper instead of repeating the twelve-argument call. It fixes the NSE book 1 range 101–101, the ORACLE type and empty filters, and varies only the entire flag and the view. The failure case calls the method directly, because it needs a bad filter, " and nosuchcolumn = 1", just as the existing demat error test does.

For errors, the bad filter should give null and a message starting "Error : ". The next ordinary call also returns null with "Connection to the Database could not be established - ERROR:99". That is probably because the failed query leaves the session without a usable connection. I am recording what happens now. Whether this is intended still needs a look in the method and in Velmera, and not in this test.

Only this test file changes. The tests pin the row counts, the firm isolation (no 0002 rows), the opening-balance type filtering, the debit/credit split, the settlement-range handling per view, the join columns, the charge arithmetic and both error messages.